Several end-to-end scenarios in this suite check too little. A second pull-to-refresh is never checked for fetching the sport feed again. No test covers tapping a columnist card on a phone. Swiping to the next story ignores the free-article meter. Opening a subsection only looks for a page title, not for it opening inside the News tab with a back button. The tests should pin these behaviours down so regressions show up.

The pull test types "pull" and expects two more requests to /feeds/sport.json than the starting count, then checks the swimmers headline. It never checks that a later pull fetches again, so a refresh that only works once would pass. I'll add a second pull and expect the count to go up by one more. Columnist cards have no test, so I'll add one that starts a session, taps "Why the cycle lanes matter" and waits for "Story 1081.". Swiping left currently just waits for "Story 1003.". Reaching that story probably also shows the metering notice "You have 2 free articles remaining." I'll wait for that text, assert the story is still on screen behind it, and tap CancelIcon. The swipe right back to Story 1002 probably depends on the notice being dismissed first.

For Local, the test matches "NewsSubsectionPage: Local". That only shows the page exists, not where it opens. I'd rather assert the layout: the tab bar with News selected, the MainNavigationPage for News, and a focused "< Back" entry. That proves the subsection was pushed inside the News tab and did not replace the tabs. After "back" I'll assert "== NewsPage ==" so returning is checked too. Matching the exact screen text, newlines and indentation included, is brittle, but that is the point here. The Shop launcher step after it stays as it is.